The document loader decodes its tagged binary blocks (window state, plot settings, pattern lists, crystal data, point arrays) through helpers that are called unqualified and pulled in through a catch-all extensions namespace. Any other reader that needs the same format has to reach for that grab-bag, and the decoding rules themselves are written down nowhere. I want one clearly named, documented place for reading this record format that any reader can use and that can be unit-tested on its own. Existing files must still load exactly as they do now.

The loader opens each section with helpers it calls without qualification. `DataToDictionary` turns a block into a tag-to-bytes map. `SplitData` walks a block of length-prefixed sub-blocks and produces one map per sub-block. `ByteArrayToBinaryReader` wraps a byte array for the typed readers such as `ReadSites`, `ReadRefs` and `ReadSymmetryOperators`. The file imports `CymeTec.Extensions`, and these helpers probably come in through that import or through something the loader inherits. Either way, nothing at the call site says where the format is defined.

I plan to give the format a home type in `CymeTec`: `CMDataDictionary`, which derives from `Dictionary<string, byte[]>`. It gets three statics. `FromData` reads repeated records, each a 4-character tag, an Int32 length, then that many bytes. `SplitData` reads Int32-prefixed sub-blocks and calls `FromData` on each. `ByteArrayToBinaryReader` returns a reader positioned at the start. Two other options are visible in the code: keep them as free helpers, or turn them into extension methods on `byte[]`. I prefer a named type. A call like `CMDataDictionary.FromData(data)` says what it produces, the type can carry documentation of the record layout, and it removes the last reason this file needs `CymeTec.Extensions`. Because the type is a `Dictionary<string, byte[]>`, methods such as `LoadCrystalPattern`, `LoadMixturePattern` and `LoadBasePattern` can keep their current parameter types without change.

In the loader this is mechanical. Every `DataToDictionary(...)` becomes `CMDataDictionary.FromData(...)`. This covers the "WINS" and "PLOT" sections and the nested "BASE" and "CRYS" entries. The pattern loop switches to `CMDataDictionary.SplitData`, and the binary-array readers use `CMDataDictionary.ByteArrayToBinaryReader`. After that the `using CymeTec.Extensions` line can go. One thing still needs checking: the typed accessors `ReadBoolean`, `ReadString` and `ReadColor` are called on these dictionaries, and they must still resolve through a namespace this file keeps importing.

The behaviour has to stay the same in the edge cases. A repeated tag inside one block should throw, because `FromData` uses `Dictionary.Add`; I will document that rather than silently keep the last value. An empty array produces an empty dictionary, and `SplitData` on an empty array produces no sub-blocks. The loops stop when the stream position reaches its length, so trailing bytes are consumed as records. Direct indexing such as `dictionary["BASE"]` still throws on a missing tag, as it does now, and I am not changing that. The point reader still skips its leading Int32 before the point data.

Other files change in the same sweep. The main view model drops imports of `CymeTec.Extensions`, `CymeTec.Threading` and `CymeTec.Resources`, which it no longer needs. A graph-view file gains `using CymeTec`. The TOF conversion now takes `RadToDeg` from `MathExtension` instead of `CMMath`. Small standalone types such as `MatrixAxis`, `CMHelpUtils` and `CMStreamWriter` get their own files. I still need to check the rest of the solution for remaining callers of the old helpers before they are deleted.

Tests should fix the format in place. One test builds a block by concatenating records (for example an Int32 under "FVER" and a UTF-8 label under "LABL") and checks that `FromData` returns each payload under its tag. Another builds Int32-length-prefixed sub-blocks and checks that `SplitData` returns one dictionary per sub-block, in order. A further case should confirm that a duplicated tag throws and that the reader returned for a byte array starts at position zero.